The Options dialog has no way to turn automatic login or automatic synchronisation on or off, or to set how often syncing happens, so users cannot change these from the app. Cancelling the dialog also mishandles the language choice: it puts back the culture the UI was showing, not the culture the user had actually chosen. A user who never picked a language, and so follows the system language, ends up pinned to a specific culture after simply pressing Cancel. Cancel should leave the stored choice exactly as it was, and the new sync options should save and take effect like the existing ones.

OptionsViewModel loads IngredientsFirst, SaveInterval, FirstDayOfWeek and ImproveProduct from Settings.Default in its constructor. In yesExecute it writes them back and then sends OptionsChangedMessage, AutoSaveIntervalChangedMessage and FirstDayOfWeekChangedMessage, so listeners read the new values. For the language, the constructor stores CultureInfo.CurrentUICulture.Name in initialCulture, and noExecute passes it to SetCulture. That name is empty only for the invariant culture, because it is what the thread is running with. If the stored choice was empty, meaning "use the system language", cancelling probably turns it into a concrete culture name. That is the cause of the language bug.

To fix it, I capture Settings.Default.CultureNew itself in the constructor and assign it straight back in noExecute. This skips SetCulture, whose extra behaviour I would rather not run on cancel. An empty value then round-trips unchanged. I do not try to special-case empty inside SetCulture. The aim is only to undo whatever the dialog changed while it was open, and restoring the raw setting does exactly that. I still need to check whether the running UI culture also needs refreshing after cancel. If the language combo already applied a new culture live, writing the setting alone may not undo what is on screen.

For syncing, I add AutoLogin, AutoSync and SyncInterval properties. They follow the pattern of the existing ones: a field, a getter, and a setter that calls RaisePropertyChanged. They are loaded from Settings.Default in the constructor and written back in yesExecute before any message is sent. Whatever drives the sync timer needs a signal like the auto-save one, so I send a new AutoSyncIntervalChangedMessage after the auto-save message. Elsewhere I need the three settings entries in Settings, the message class, controls in the options view bound to the new properties, and a receiver that reschedules syncing. I will confirm the receiver handles AutoSync being off and a zero or negative SyncInterval, because the view model does not validate the value.

Tests should pin down the following. With CultureNew empty, opening and cancelling the dialog leaves it empty. With a non-empty value, cancel restores that same value even if the culture was changed in the dialog. Cancel does not persist changes to AutoLogin, AutoSync or SyncInterval. Confirming stores all three before the sync interval message is received.